The continue-game test only checks that a resumed game is won and counted as played. It never checks the elapsed time saved with the game. The resumed time should carry into the best-time record, so a regression that drops it gets caught.

The continue test fills PlayerPrefs with a saved game: the LastCard keys set to "NULL", LastGame, Game, and Continue set to 1. After the win it asserts that "youWin" is drawn and that OverallPlayed is 1. Nothing in that setup stores a saved time, so the test cannot tell whether the time from before the resume is restored or thrown away. A bug that restarts the clock at zero on continue would still pass.

I plan to store a "Time" float of 500 next to the other continue keys. After the win I'll assert that GameBestTime falls between 499 and 501. I use a range instead of an exact value because the test runs about a second of engine time before the check, and the stored value is probably rounded to an int. That rounding is worth confirming. The test only changes no production code, but if the assertion fails, the restore path needs fixing.